When scrolling the guild ranking to load more guilds, the request after the next page asks from the wrong position, so some guilds are skipped and never shown. Each drag should ask for the guild right after the last one already loaded.

In GuildRankingLogic the list handler keeps currentLoadGuildListIndex as the position the next CP_LOAD_GUILDLIST request starts from. It first returns early when response.Count is not larger than the index, then adds response.Count to the index and replaces m_GuildList with the response. The comment there says the list is replaced, not appended. So response probably already holds every guild loaded so far, not just the new page. Adding its count to the index counts the earlier guilds twice, and the request after the next page jumps past unloaded guilds.

Since the reply is the whole list, the index should simply equal response.Count. Switching m_GuildList to append would fight that replace behaviour, so I only change how the index is set. The early-return guard still drops replies that do not grow the list. In the test, the first drag after the initial load asks for idx 2 and num 10. Before that drag I set Oak as the reply for the next page, drag again, and check that idx is 3, the fourth guild, rather than a larger number.